Parsing a release text file has two faults. If an unrecognised key appears twice, parsing stops at that line and every field after it is lost. Any value that contains a colon, such as a time like "buildDate: 12:30", is cut off at the second colon. Parsing should read the whole file, keep full values, and let the last value win for a repeated unknown key.

Right now ParseReleaseTxtHelper splits each line on every colon and uses arr[1] as the value. So "buildDate: 12:30" yields "12", and any URL or timestamp loses its tail. The second fault is in the default branch of the key switch. It calls additionalParameters.Add, and Dictionary.Add throws when the key is already there. The comment there says the exception escapes the static method, and the ParseReleaseTxt callers catch and log it. That means the known fields on later lines are never read, and a harmless duplicate ruins the whole parse.

For the split, I'll pass a count of 2 so that everything after the first colon stays in the value. A line with no colon still gives one element, so the arr.Length >= 2 check still returns a null key and the caller skips that line. For duplicates, using the indexer instead of Add makes the last value win, which matches how the known keys already behave, since they just get overwritten. I could have kept the first value with TryAdd, but last-wins is consistent with the rest. Tests should cover a value containing several colons, two repeated unknown keys followed by a known key that must still be populated, and a line with no colon.